The pile cap design works out the cap's self-weight from the width in y multiplied by itself, so the x width is ignored. For the default cap (1.5 by 1.2 m, 0.85 m deep), the per-pile load comes out as 809 kN when it should be about 811 kN. Every result built on that load is slightly low: the strut force, the tie forces, the reinforcement in both limit states and the crack-control steel. The self-weight should use the cap's real plan area for every pile layout. The expected report figures should then match the corrected loads.

In clsEc241, every pile-layout branch sets Gp as Plattaby.num * Plattaby.num * Plattah.num * 25. The three-pile branch also halves it. Plattabx never appears, so the weight is always that of a square cap with side by. Ppale_ULS is (Qbrott.num + Gp * 1.2) / Npalar, and Ppale_SLS is (Qbruks.num + Gp) / Npalar. Both therefore take the wrong weight whenever bx and by differ. With the defaults the old weight is 1.2 * 1.2 * 0.85 * 25 = 30.6. The comment beside the load lines still gives ULS 809 and SLS 483. With 1.5 * 1.2 the weight is 38.3, so ULS becomes (3200 + 45.9)/4 = 811 and SLS becomes (1900 + 38.3)/4 = 485.

The cause is a plain slip: the first factor should be the x width. I'm replacing it with Plattabx.num in all four branches: two, three, four and six piles. I'm keeping each branch's own expression, including the half for three piles, and not moving Gp into a single line after the Select. The three-pile case really does differ, and keeping the branches parallel leaves the triangular cap visible where it is defined. I'm also updating the comment so its numbers match the new formula.

Edge cases are simple. A square cap gives exactly the same result as before, because bx equals by. Only rectangular caps change. The geometry (ccd, Alpha_x, Alpha_y) doesn't use Gp, so the strut angle stays the same. The 45,8° and 54,0° expectations stay. So do the anchorage length of 472 mm, the σc0 check, ac1 and FRdu, which don't depend on the cap weight here. The bar counts (12 and 18 st) should also stay the same. The small rise in required area ought not to cross a bar-count step, but I'll confirm that when the tests run.

The main follow-on work is in Ec241Tests, where the report strings are pinned to the old loads. For the default four-pile cap, Cxy moves from 1129 to 1132 kN and Tx ULS from 633 to 635. Ty SLS moves from 279 to 280. The x and y ULS steel moves from 1456 to 1460 and from 1076 to 1079 mm² per tie band. The SLS steel for wk = 0,30 mm moves from 1428 to 1432, and the y steel over two bands from 2260 to 2268 mm². I'm also rewriting the comment above those asserts to show the 1.2 * 1.5 product and 811 kN, so the hand check matches.

In the layout test, two piles give Cxy 2007 instead of 2001 kN. Three piles give y steel of 3611 instead of 3606 mm². Six piles give Cxy 755, Ty ULS 313 and y steel 2158 instead of 753, 312 and 2152. The DoesNotContain checks for Ty ULS and the y rows are unaffected.

The tests should pin down the corrected loads through the reported forces and areas for each pile count. That way, a return to by² would fail on non-square defaults. The unchanged angle, anchorage and node-stress lines confirm that only the weight-driven quantities moved. It might be worth adding a square-cap case to show that the results are identical there. The existing default already exercises the rectangular case that exposes the bug.